The container bootstrap still registers the container itself through the old kernel call AddComponentInstance, which newer Castle Windsor versions no longer support. We want the container to keep registering itself under "container.current" through the supported registration API, so the add-in keeps working after the Windsor upgrade.

Right now the code checks whether the kernel already has an IWindsorContainer component. If it does not, it calls container.Kernel.AddComponentInstance with the key "container.current", the IWindsorContainer service type and the container instance; either way it then calls IoC.Initialize(container). The kernel-level AddComponentInstance and AddComponent methods belong to the older API that the Windsor upgrade retires. The bootstrapper elsewhere is moving the same way, to container.Register with Component.For, and this file should match it.

I'll use Component.For<IWindsorContainer>().Instance(container).Named("container.current"). It keeps the same key, service and instance, and needs a using for Castle.MicroKernel.Registration. I'm leaving the HasComponent guard as it is, so the container still never registers itself twice. Any other direct kernel registration calls in the project probably need the same change and still need checking. A test should confirm that the resolved IWindsorContainer is the container itself and can be looked up by "container.current".